Across the table classes in the FenteLor namespace, the method that builds the table definition puts the new TableDefinition into a throwaway local variable and then returns that variable. The ask is to tidy this pattern so each method returns the definition directly. Behavior stays the same.

In the rmobjectdocuments class, the method ends by building a Meldanix.Data.TableDefinition into a local named _table and then returning it on the next line. The variable is only a relay: nothing reads or changes it in between. The same thing shows up in the other table classes under names like tableDef, tdef, retVal and td. This is a style cleanup across many files at once, not a bug fix. I'm returning the constructor call directly. I'm not keeping the local for debugging, because it adds noise and no information.

Behavior must not change. The arguments stay exactly as they are: the table name, _columns, _indexes, DbSpace.Data, typeof(rmobjectdocuments) and "dranerel". That includes the continuation line, which only needs to stay inside the single return. Everywhere else I only drop the local; I don't touch the comments or the DbSpace choices around it. There's nothing new to test. Existing schema checks that compare the built definition's name, columns, indexes and space should keep passing.